The headless playthrough prints only the on-screen labels whose text changes, so its log says nothing about what the following camera shows: where the player's tank is, which way it faces, and what it is targeting. Someone reading the log cannot tell whether the tank moved, turned, or locked onto an enemy. The log should also record the tank's ground position, heading and current target (with that target's position), and only when any of these changes.

Today Look walks the active Text labels, compares each label's text with what the shown dictionary holds, and prints a timestamped line with the label's Find-style path for each one that changed. That covers the UI but not the world the camera follows. To cover it I take the player's object from GameManager.GetMyObject, ask its TankAI for GetTarget, and build one line: position as (x, z) with one decimal, heading as the rounded Y euler angle mod 360, and the target's name and position, or "none". Like the labels, it prints only when that text differs from the last one. That needs one static string, not a dictionary, because there is a single tank.

The x and z formatting is needed for both the tank and its target, so I put it in a small helper next to Part, using the invariant culture as the rest of the file does. Before the player object exists, GetMyObject probably returns null, so Look returns early. I assume the object always carries a TankAI; that still needs a check. Rounding the heading and using one decimal for positions keeps tiny jitter from printing a line every frame. A test should check that a stationary tank prints once, and that a new target or a turn past a whole degree prints a new line.